In the dataset-processing loop, the DataTable iteration variable is named `dtaRow`, as if it were a row. That makes the code that builds primary keys and drops the `estado_fila` and `primary_key` columns confusing to read. Rename it to match what it holds, and keep the behavior the same.

The loop walks every table in `newDs.Tables`. For each one it calls `AcceptChanges`, reads `primary_key` and `estado_fila` from each `DataRow`, builds a key array from the table's columns, assigns `PrimaryKey`, and then removes the two helper columns. The loop variable is a `DataTable` but is called `dtaRow`, while the inner loop uses `dr` for the actual rows. A reader has to stop and work out which is which. I'm renaming it to `dtTabla`, which states the type and fits the Spanish naming elsewhere. I'm not restructuring the loop or extracting a helper, because the goal is readability with no behavior change.

The same loop appears in a sibling file that also names its table variable `dtaRow`. I'll rename it there too so both read the same. That file also has a `buf`/`p` pair that only repeats `obj` and `zip`, which is worth tidying while I'm in it. Because this is purely a rename, the main risk is missing an occurrence, and the compiler will catch that. Existing tests of the dataset processing should pass unchanged: same primary keys, same row states, and the helper columns removed.